Loading a saved parameter file has several problems. The load fails when the file is already open elsewhere or is read-only. Files from software version 10 or later are read in the old layout, because the version check treats "10.0.0" as older than "4.0.1". A damaged or short group is skipped without any error, so the later groups get misaligned values and the load still appears to succeed. The Excel import leaks a COM cell object and crashes on short header text. Loading should read files without locking them, honour real version order, and fail clearly on corrupt data.

Both the binary path and the text path open the file with `new FileStream(filename, FileMode.Open)`. That constructor asks for read/write access and allows only read sharing. So a file marked read-only, or one another process holds open, fails to load even though the loader only reads it. I will open both with `FileAccess.Read` and `FileShare.ReadWrite`. That matches what the loader actually does, and it stops us from blocking anyone else who has the file open.

The layout check is `string.Compare(soft, fmtUpdateVer) >= 0`, which compares by culture, character by character. "10.0.0" therefore sorts below "4.0.1". Any file written by a two-digit major version is treated as having no per-group count prefix and is read with the wrong layout. I do not want to hand-roll a dotted-number parser, so I will add a small `CompareSoftVersion` helper that builds `System.Version` objects and compares them.

The version strings are not guaranteed to parse. `Version` rejects a bare "4", text with a prefix or suffix, and empty strings. In those cases the helper falls back to the existing `string.Compare`, so odd version text behaves exactly as it does today. Only well-formed versions get the corrected ordering. A two-part version such as "4.0" still compares below "4.0.1", because an unset build number counts as lower. That seems right. The comment above `fmtUpdateVer` currently describes the broken ordering, so it needs rewording.

Inside the group loop, any exception is caught and thrown away with `ex.ToString()`. Reading then carries on from wherever the stream stopped. `itemIndex` keeps advancing through `oldParNames`, so after one bad group every later value lines up with the wrong name, and the user gets silently wrong parameters. I will not just rethrow inside the catch. That would skip the restore loop that resizes `tempSettingValues` back to the lengths in `tempForcheck_m_arraysettingValues`, and the in-memory tables would be left in a resized state. Instead I will store the exception, break out of the group loop, let the restore loop run, and then throw the stored exception. The surrounding try probably already reports the failure and closes the reader, but that handler still needs a look so the new exception surfaces sensibly. Rethrowing with `throw groupError` resets the stack trace. That is acceptable here, because the message and type are what the user sees.

The Excel import has two smaller faults. `obj7` is reassigned to another cell from `InvokeMember("Item", ...)` without releasing the first one, so a COM reference leaks and can keep Excel running. I will call `Marshal.ReleaseComObject` on it and null it before reusing the variable. The header check also calls `str4.Substring(0, 5) == "SDP-A"`. The guard before it only requires the text to contain a marker such as "SDH", which is three characters, so a short header throws `ArgumentOutOfRangeException`. An ordinal `StartsWith("SDP-A")` has the same meaning for long strings and cannot throw.

Tests should cover several cases. Load a file that is set read-only, and one held open by another stream, and check that both load. Check that `CompareSoftVersion` orders "10.0.0" above "4.0.1", "4.0.1" equal to itself, and "4.0" below "4.0.1", and that it falls back without throwing for "4" or non-numeric text. Load a file truncated mid-group and check that the load fails and the temporary tables end up at their original lengths. For Excel import, check that a header cell of just "SDH" no longer crashes and that "SDP-A..." still maps to "SDP_A".